When opening the ID/GUID mapping client module fails because setting the database name, setting the statement, or executing it returns an error, the method throws but leaves the direct-access object it obtained still open. Repeated failures can leak these handles or connections. Failed opens should release whatever they acquired before reporting the error, so the error path stays clean.

The Open routine in this data provider gets a direct-access object, dacc, and then runs three steps in order: set the database name, set the statement, and execute. After each step it compares retval against DeoDirectAccessError.Okay. On a mismatch it records an error through DmsRecorder and throws a DmsDataProviderException. Only the success path returns dacc to the caller, so when Open throws, no caller holds the object and nothing can close it later. That is the leak. The fix is to call the existing Close(dacc) in each of the three failure branches, after recording the error and before throwing, so the trace entry still appears first and the exception text does not change.

I considered wrapping the whole sequence in a try/catch that closes and rethrows. That would also catch exceptions thrown by the underlying calls, but it is a larger restructuring, and it would close dacc on exceptions that may or may not need it. Putting an explicit call in each branch matches the current layout and keeps the change small. Close needs a look for two things: whether it tolerates a partially initialized object, and whether it can throw, because an exception from Close would replace the DmsDataProviderException. A test should make each of the three steps fail in turn and check both that Close runs and that the same exception still reaches the caller.